Two problems in the flowsheet screen. First, when a user turns on turbo charging and then cancels the turbo-stage dialog, only the flowsheet's turbo flag is cleared. The toolbar toggle still shows as checked and the global turbo setting stays on, so the UI and later calculations disagree about whether turbo is active. Second, leaving the product or concentrate flow box blank or with non-numeric text throws an exception instead of being handled like other flow inputs. Both should behave consistently and without crashing.

When the turbo-stage dialog returns Cancel, the handler sets FlowsheetData.isTurbo to false and returns. By that point TurboTSButton is already checked, and Globals.IsTurboCharge has probably been set earlier in the same handler, though I still need to confirm that. After a cancel the button therefore still looks active and the global flag still says turbo. I will reset both in the cancel branch, next to isTurbo, so all three agree before the early return. Rolling back in one place keeps the handler's existing flow intact, which is simpler than reordering it so nothing is set until the dialog confirms.

In the product and concentrate Leave handlers, the stored row value already goes through Utilities.GetValue, but the comparison against Globals.ProdOptedFlow / ConcOptedFlow and the later assignment use Convert.ToDouble. With an empty or malformed box, Convert.ToDouble throws a FormatException. GetValue presumably returns a default such as 0 for such input. The two calls could also disagree about formatting, so the cached value might differ from what was written. I will use GetValue in all three places in each handler so the comparison, the stored flow and the cache all come from one parse. I won't add a separate TryParse here, because GetValue is already the parser for these boxes.

Tests should cover three cases. Cancelling the turbo dialog must leave TurboTSButton unchecked and Globals.IsTurboCharge false. Leaving txtProduct or txtConcentrate empty or holding text must not throw. A second Leave with an unchanged value must not rewrite the row or reset Flow Spec.